Switching between devices or cards in the lighting UI leaves stale state behind. When a card has a back side, the "show back" checkbox can swap in the previous card's back panel before the new card's panels exist. The brightness background and the speed and brightness level boxes also keep the previous device's layout. Every device switch should start from a clean default layout.

When the selected card has a back side, the code shows CheckBox_ShowBack and sets IsChecked to true. That raises the Checked handler, which swaps in a back panel. At this point the new card's panels are not built yet, so the handler works on the previous card's back panel. The handler already returns early when bInited is false. The simplest guard is to clear bInited around that assignment and set it again afterwards. That way the checkbox state is right without the side effect, and I don't have to restructure the handler or detach and reattach the event. I need to make sure bInited really is true at this point. Otherwise setting it to true afterwards would turn the handler on too early, and that still needs a look.

In the reset block, only SpeedLevelBG goes back to vol_bg.png. BrightLevelBG keeps whatever the last device set, so it gets the same source. The per-index loop resets the speed boxes' style, width and margin. It never touches visibility, and it leaves the brightness boxes alone. A three-level device that hid or resized boxes therefore leaks into the next device. In each iteration I make both rows visible and copy the speed box's width, style and left margin onto the brightness box, keeping the brightness box's own top. The loop runs to listBrightLevel.Count but also indexes listSpeedLevel, so it depends on the lists being the same length. A test should switch from a three-level device to a default one and check that all boxes are visible and aligned, that both backgrounds are vol_bg.png, and that the back panel is not swapped early.